The level fail counters (LEVEL_FAIL_COUNT_STREAK and SESSION_LEVEL_FAIL_COUNT) only go up when the next level starts without a clear in between. They should go up at the moment a level is actually failed, when the retry board shows. That way the values are correct as soon as the failure happens.

Right now InitGameStateOnLevelStart infers failure through a private _bLevelPlaying flag. If a level starts while the flag is still set, it assumes the previous attempt failed and increments both fail counters. InitGameStateOnLevelClear resets the flag and the streak. So the counts lag one level start behind the failure. Any code that reads them on the retry board, or right after a fail, sees stale values. A player who fails and then leaves without starting again is never counted. Quitting mid-level and starting another one is miscounted as a fail.

The fix is to count at the real failure point. GameRetryBoard.OnShow already fires the fail analytics, so it can increment both counters there. I drop the flag and its inference entirely rather than keeping both paths, which would double count. The clear path still zeroes the streak. A test should check three things: showing the retry board increments both counters once, starting a level alone does not, and a clear resets the streak.